Opening the takeaway list fails, or shows no proper short number, when an order's ID has fewer than four digits, as happens with a fresh database. Those orders should show their ID in full, so staff can still see and pay small-numbered takeaways.

When the open orders are read, the code shortens `t_orderID` to a three-character takeaway number. Everything up to 99999 goes into one branch, and IDs under 10000 take `Substring(1, 3)` of the ID string. That only works when the string has at least four characters. For an ID such as 77 or 123, the substring runs past the end and throws, so the open-orders list cannot be built. The comment above this code already limits the trimming to 4-, 5- and 6-digit IDs, so short IDs were simply never handled.

I'll add a first check so IDs below 1000 are shown unchanged. I prefer this to padding with zeros, because these IDs are already as short as a takeaway number should be, and the existing branches stay as they are. At the boundaries, 999 stays "999", and 1000 still goes through the existing branch and becomes "000". A test should create a takeaway order with a low ID, the way the new pay-screen test creates its "TAKEAWAY: 77" order (there 77 is the takeaway number, not the order ID), open it from the takeaway floor plan, and check that it is listed and reaches frmPayOrder with the right ID.